The permission-parsing check uses throwaway local names like lines1, line1 and line2 for the output lines between the vidigger.started and vidigger.finished markers. These names make the parsing hard to follow. Rename them to say what they hold, with no change in behaviour.

The check takes the buffer slice between the marker lines and splits it on carriage returns into lines1. It walks each line1, trims it into line2, and tests line2 against the regex for a nine-character rwx permission string followed by two space-separated fields. On a match it splits line2 on spaces and keeps only lines that give exactly three fields. The numbered names say nothing about which value is raw and which is trimmed. Related code is getting the same treatment, with list1 and list2 becoming checkNodes and childNodes. So I will rename lines1 to dataLines, line1 to dataLine and line2 to dataLineTrimmed.

This is a pure rename. The regex, the delimiters, the Substring bounds and the three-field check all stay as they are, and lineSplit keeps its name. Every use of line2 has to move to the new name, both in IsMatch and in the Split. The existing tests for this check should still pass unchanged. Any test that feeds sample awk output should give identical results, including skipping names with embedded spaces.